When a region list item is saved and reloaded from XML, it comes back without its remote region link. It is not hooked up when that region is missing either. Restoring saved layouts should reconnect to the region by ID, or wait inactive until that region appears.

Today the item can serialise itself through ToXML, writing attributes such as the region ID and caption. But there is no matching FromXML override here, so a restored item never rebuilds its regid, Caption or RemoteRegion. The removal handler also sets a property named Region to null, while the rest of the class works with RemoteRegion. That is probably a leftover name and needs a look. I'll switch it to RemoteRegion so the cleared reference is the one the item actually uses.

For loading, I'll call base.FromXML first and then read the "regionID" and "regioncaption" attributes. Next I'll look up RemoteRegion.FromID(regid). If the region isn't there yet, the item goes inactive and subscribes to RemoteRegionAdded, the same waiting path the removal handler already uses. That's better than failing or dropping the item. A test should load XML for a present region and for an absent one, then check IsActive and that adding the region later reactivates the item.